The method that counts the product items of an energy invoice (NotaFiscalEnergia) creates its own entity manager and never releases it. Every call leaves a manager, and probably its database connection, open until the garbage collector gets to it. Under repeated use this can exhaust the connection pool or hold resources longer than needed. The method should release the entity manager it creates on every path, including when the query throws. The count it returns and the query it runs must not change.

The method builds a COUNT query over the Id of NotaFiscalEnergiaProdutoItemVO. It filters by the invoice's Numero, Serie, Modelo.Id, Pessoa.Id and Empresa.Id, turns the query into SQL with the manager's DatabaseSqlBuilder, and returns ExecuteScalar<int>. Its own comment says that, unlike the other methods in the class, it takes no entity manager parameter and creates one through EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity)). That local manager is never disposed. The other methods use a manager their caller owns, so only this one leaks.

The cause is simply the missing cleanup. The value is returned straight from ExecuteScalar, and nothing afterwards closes the manager. If ExecuteScalar or the SQL building throws, the manager is abandoned there too. I am assuming the returned entity manager implements IDisposable. I still need to check that against its type, because a using statement will not compile otherwise.

I'll wrap the creation in a using block and put the existing body inside it. The return stays within the block. That way disposal runs after the scalar is read, on both the normal path and the exception path. The query construction, filters and comments stay exactly as they are, just indented one level.

I considered changing the signature to take an entity manager, like the sibling methods. That would fit the class better, but it changes every caller and moves ownership. The point of the current method is that it is self-contained, so I'm leaving the signature alone. A try/finally with an explicit Dispose would work too, but using is shorter and does the same thing.

There are a few edge cases. The return value is an int that is already fully read before disposal, so nothing lazy escapes the block. If notaFiscalEnergia.Modelo, Pessoa or Empresa is null, the method still throws a NullReferenceException as before, and the manager is now disposed in that case as well. I should also check whether CreateEntityManager hands back a shared or cached instance. If it does, disposing it here would break other users. That needs a look at EntityManagerHelper before I commit to this. Nothing else in the file has to change.

A test should confirm the method still returns the same count for an invoice with items, and 0 for one with none. If the project can observe connection state, it should also check that repeated calls don't leave connections open and that the manager is disposed when the query fails.